ProgressDialog handles a cancelled operation in its own catch block that repeats almost exactly what the general catch already does, and it keeps an unused message variable. I want one place that handles both cancellation and failure, with no change in behaviour.

Right now a TaskCanceledException is caught on its own. It reads e1.Message into a variable that nothing uses, then sets DialogResult to false on the dispatcher when IsVisible is true. The general Exception catch already skips the user message whenever the exception is an OperationCanceledException. TaskCanceledException derives from that type, so the general catch would give a cancelled task the same silent negative result. The special block is dead weight and can go.

I'll drop it, reword the remaining comment so it covers both cancellation and failure, and move the IsVisible explanation next to the remaining Dispatcher.Invoke. A test should check that a cancelled operation closes the dialog with a false result and no error message. It should also check that any other exception still reaches User.Tell as an error. No callers need to change.